The player crashes with null references when a model has no Animator, or when a word tag was skipped or not yet placed. PlayNext tries to play queued triggers anyway, and toggling a tag's visibility assumes its line exists. These cases should be quietly skipped so a partly set up model keeps running.

Right now, when triggers are queued, the code only plays the next one if m_Animator is set. PlayNext has no such check. It reads m_NextTrigger and calls AnimatorPlay whenever the string is non-empty, and AnimatorPlay uses m_Animator, so a model without an Animator throws there. I'll add the m_Animator check to PlayNext's condition so it matches the enqueue path. The triggers stay queued and are not dropped. I'm adding the check at the call site rather than inside AnimatorPlay, because that is how the enqueue path already handles it, and AnimatorPlay may have other callers that I still need to check. I'll also update the comment there.

The tag toggle gets the text and line transforms from wordTag and then tweens both. A tag that InitWordTags skipped, or one not placed yet, has no line transform, or has one without a ModelTagLine child. I'll return early in that case, before any tween runs. A test should cover PlayNext with a null Animator and a queued trigger (no exception, trigger still queued), and a toggle on an unplaced tag (no exception, no scale change).